The visual-definition classes (page, group, attribute, display) can only be built through their full constructors and expose read-only getters. That stops them from being created empty and filled field by field, as a serializer or web-service layer expects. They need to support that pattern.

Right now PPRPageDefinition stores number, name, visibility, expansion state and its groups. It sets them only through the five-argument constructor and exposes nothing but getters. Anything that instantiates the type reflectively and then populates properties, as XML or SOAP serialization typically does, probably cannot handle it. The same limitation holds in PPRGroupDefinition, AttVisualDef and PPRDisplayDefinition, so I'm fixing the whole family together. I considered a single factory or a copy method. But a parameterless constructor plus a setter for every getter matches the existing setIsVisible and setClassIdentifier style and is what such frameworks look for.

I keep the existing constructors, so current callers don't change. An empty-constructed page leaves strings and the groups array null and booleans false. Code that walks getGroups() probably needs a look for null handling. The setters stay virtual like the getters. A test should build each object empty, set every field, and check that the getters return those values. It should also check a round trip through whatever serializer uses these types.